On the individual scoring screen, many of the score buttons do nothing when clicked. These are the preset scores such as 580, 590, 650, 70, 80, 90 and 990. The digit keypad buttons 0 through 9 are affected as well, so nothing gets appended to the score box. The same happens on the higher-score pages, for example 1050 or 1650. Scorers end up typing everything by hand. Every preset and digit button should respond again: a left click enters its score, and a keypad digit is appended to the score box, which keeps the focus. This is the core of fast score entry at the table.

Each of these routines still contains working logic. A preset MouseDown handler checks for e.Button = MouseButtons.Left, sets TBScoNS.Text to its value and calls ScoreEintrag. Each keypad Click handler appends its digit to TBScoNS.Text and calls TBScoNS.Focus(). Nothing ever runs this code, though. The Subs are declared with matching signatures but have no Handles clause, so in VB they are ordinary private methods. The buttons themselves are live, and clicking them raises events that no handler listens to.

The cause is that the connection between control and method is missing. Other handlers in the same region keep working, which is why the screen looks only partly broken. I haven't checked the designer file. It probably holds no AddHandler lines for these buttons; if it did, the bug wouldn't show up.

I see two ways to fix it. One is to wire everything with AddHandler calls in the form's constructor or Load. The other is to put "Handles BtmXXX.MouseDown" or "Handles BtmXXX.Click" on each Sub. The Handles clause fits how the rest of this partial class is written, and it keeps each button's binding next to its code. It also lets the compiler catch a misspelled or missing control name, because Handles only works if the control is declared WithEvents. For that reason the designer declarations of Btm580, BtmFünf and the others need checking. The umlaut in BtmFünf and the lowercase d in Btmdrei have to match the control names exactly as they are spelled.

The same gap runs across the other partial-class files of frmIndiScoren. The 1050 to 1190 block and the 1650 to 1870 block, along with Btm180, need the same clause so that the whole screen behaves the same way. I also have to avoid double wiring. If any of these controls does get an AddHandler somewhere, adding Handles would make ScoreEintrag run twice per click. Before each change I'll search the project for AddHandler on these names. Btm1120 writes "     1120" with leading spaces. That is existing behaviour, and I'm not touching it here.

The MouseDown handlers have an Else branch for other buttons. Its body isn't visible in the hunks I'm working from, so I won't describe what it does. Using MouseDown rather than Click means a right click reaches that branch too, because Click fires only for the left button. That is one more reason to bind to MouseDown and not change the event type. For the keypad, Click is correct, and typing several digits in a row must still build up the text and hand focus back to the text box. The comment about "4200" describes the trailing zero being added later by the Plus and Minus buttons, not by the keypad.

A test should open frmIndiScoren and then check three things. First, a simulated left MouseDown on a preset such as Btm580 sets TBScoNS to "580" and calls ScoreEintrag exactly once. Second, clicking BtmVier then BtmZwei leaves "42" in the box with the focus on it. Third, a button in each of the other partial files, for example Btm1050 and Btm1650, also responds, and a single click never triggers the handler twice.